The database script manager's wrapper methods call members on ScriptDeployer2 that the deployer class does not appear to expose under those names. That probably stops the project from building, which in turn blocks the new test project that spins up a fresh application database and exercises data access and repository handling. The goal is to get the manager's calls for reading the last change date, loading the script list and script text, applying schema scripts and recording a script run to reach the deployer's real methods. Each wrapper keeps its current signature and behaviour for callers.

Today the script manager builds a fresh ScriptDeployer2 from _connectionPath in five small wrappers and forwards to GetLastChangeDate, ApplyScripts, LoadScriptList, LoadScriptText and RecordScriptRun. The deployer's public surface probably uses vl_-prefixed names instead, so these calls do not resolve. The fix belongs at the call sites. Each wrapper should point at the matching deployer member and pass through the same arguments, including the ByRef changed, scripts, script, con and tran parameters. Those carry results and the shared connection and transaction back to the caller.

I am not renaming the deployer's methods to match the wrappers, because other callers may already depend on the vl_ names. Keeping the manager's own Friend and Private signatures unchanged also leaves its callers alone. The pairing needs care. vl_GetSqlScripts, vl_GetSqlScript, vl_UpdateCMDatabaseSqlScriptsToMasterLibrary and vl_UpdateSqlScriptVersionNumberInCMDatabase line up naturally with list, text, apply and record. GetRoleChangesSince is the odd one. Its target, vl_UpdateMasterLibrarySqlModule, reads like an update, yet it takes (key, name, ByRef changed) and has to fill changed with a date. Why it carries that name is unclear. I still need to check that its parameter order, ByRef-ness and Integer return code really mean "last change date" before I trust it. The other ScriptDeployer variants, such as LoadScriptDeployerList and CompleteScriptDeployer, stay as they are. I should also search for any other place in the project that still calls the old deployer names.

The first thing a test settles is that everything compiles. Beyond that, a test built on TestDatabase should go through the manager. It should load the ScriptDeployer2 list for all scripts and for a single key, then fetch one script's text by id. Then it should apply a schema change and record the run inside one transaction on the same connection and commit. After that, the recorded version should be visible through the last-change query and the changed value should be set.